Two bugs affect the high score table. Sorting does nothing: it returns the scores in their stored order. Realigning the table to fewer levels crashes when saved scores belong to levels beyond the new count. Sorting should return scores ordered by score without disturbing the table. Realigning should simply drop out-of-range levels.

The sort method copies the reference to Highscores and calls OrderBy on it, but it throws the result away. It then assigns the same list back to Highscores and returns it, so callers get the table's own unsorted list. I will keep OrderBy's result as a new list and return that, leaving Highscores alone. Sorting the table in place would be wrong, because a position in it means a level or player number, and GetHighScoreValue(1) must still return level 1's score afterwards.

In the realign loop, each existing entry is written into HighscoresM at the index of its LevelNumber. HighscoresM is probably sized to count, so a level at or beyond count falls outside the list. I will skip those entries rather than grow the list, since shrinking is the point of the call.

A test should check that the sorted result is ascending, that the table's values at levels 1 and 2 are unchanged after sorting, and that ReAlign(3) leaves three entries with earlier levels intact.